Call sites that build extended error info with ErrorFeedbackExtension.GetNewExtendedErrorInfo use inconsistent parameter names across the codebase, such as uIdWire, subUid, elementId, uid and relevantPartUid, for what are really wire, part and reference UIds. The helper's signature is being settled on one consistent set of names. Every caller, including the RepairUIds continuity check, needs to compile against it and keep reporting the same UIds.

In the RepairUIds code, both places that report ErrorKind.UIdsShallBeContinuous call GetNewExtendedErrorInfo with the named arguments uIdWire, uIdPart and uIdRef. The first site works out which one to fill by type-testing uidElement against WireBaseCurrent, PartBaseCurrent and ReferenceBaseCurrent, and passes (int?)uid or null. The second site passes local variables that happen to share those names. The helper now standardizes on wireUId, partUId and referenceUId, which other callers are also moving to (for example wireUId in the net reader and referenceUId in the ident-data code), so these named arguments no longer bind.

I will only rename the argument labels and keep the values and the type tests as they are. The locals uIdWire, uIdPart and uIdRef can stay, because renaming them is unrelated churn. I could switch to positional arguments, but that would make it depend on parameter order in an overload-heavy helper, and it would hide which slot each value goes into. Other callers across the solution need the same relabeling. A test should check that a gap in UIds for each element kind still fills exactly the wire, part or reference field of the error info and leaves the other two null.